The ColumnNames<TEntity> extension on DataContext is supposed to list an entity's table columns. Today it also returns association members such as OrderHeader.OrderLines. It also resolves the model from the base DataContext type instead of the caller's own context mapping. Callers should get only real columns.

Right now ColumnNames asks source.Mapping.MappingSource.GetModel(typeof(DataContext)) for the meta type. That builds or fetches a model keyed on the base DataContext type, not on the derived context the caller actually has, so it can diverge from source.Mapping. It then returns DataMembers wholesale. DataMembers includes associations and non-persistent members, which is why the existing test can find OrderLines with IsAssociation true in a method named for columns. I'll use source.Mapping.GetMetaType(typeof(TEntity)) directly. The context already holds its model there, so going through MappingSource is roundabout. I'll then filter with IsPersistent && !IsAssociation. I could use PersistentDataMembers instead, but that still includes associations, so the explicit filter is clearer.

The return type stays ReadOnlyCollection<MetaDataMember>, so I'll materialize with ToList().AsReadOnly(), which needs System.Linq. The test should assert that a plain column such as OrderNumber is present and that no returned member is an association. That replaces the old assertion that expected OrderLines.